When a Storage get reaches across a year boundary, the neighbouring year's rows are left inside the current year's data. Later gets, adds and saves on the same instance then use the wrong rows. One Storage should handle repeated cross-year requests correctly.

Right now the get path changes `data` in place. When `endIndex >= count`, it inserts the next year's matrix at `data.RowCount`. When `startIndex < 0`, it inserts the previous year at row 0. After either case, `data` no longer holds only this year. Row counts and indexes for the next get are then off, and a later add or save probably works on the inflated matrix as well. The current test avoids this by creating a new Storage for every request.

I'll leave `data` alone and build the joined rows in a local matrix. That matrix starts as `data`. If the next year is needed, I load it and put `data` in front of it. If the previous year is needed, I shift both indexes by `previous.RowCount`, append the rows so far to `previous`, and use that. `GetRows` then reads from the local matrix. One edge case needs care: a window that crosses both boundaries at once has to come out in the order previous, current, next. The test should run several gets on one instance: across one boundary, then entirely inside this year, then across the other boundary, then an add, then a get. It should also check that a fresh Storage reads back the same values after save.